The manifest builder fills its entries through unclear helper calls whose key strings can't be read from the source. It also pulls the initialiser and action-services sections from ElvaLor.ModuleCore rather than from this library. The manifest should be built with plain, readable keys and this library's own sections, so its shape can be understood and checked.

Right now ManifestBuilder fills each manifest entry through calls like a.q.jx() and a.q.kb(). Neither the key names nor the version value can be read from the source, so I can't tell what shape the manifest has. Build() also takes its Initialiser and ActionServices sections from ElvaLor.ModuleCore, which ties this library to another module's section builders. I'll write the keys as literals: "ManifestVersion" set to "DSharp", plus "LibraryProperties", "Api", "Initialiser" and "ActionServices". Build() will use this library's own ActionManifestSection, which lives in namespace Sybefen, and a LibraryInitialiserSection, whose Build() signature I still need to confirm.

Inside namespace Sybefen, a bare Sybefen.Manifests could bind the wrong way, so I'll write it with global::. The using lines in ActionManifestSection and TypeRegisterImporter get the same treatment. Anything that reads the manifest has to agree with these exact key strings, and that still needs a look. A test should build a manifest and check each key, the "DSharp" value, that exports are stored as given, and that both sections are present after Build().